The timer GUI function still goes through the old SputnikValue and SVObject accessors (the svo field, the guiObj property, strData) and imports Parser. Those are being replaced across the codebase. It needs moving to the unified accessor API so it builds and behaves as before.

The function evaluates its first parameter into a SputnikValue and reads the wrapped object through descriptor.svo. It checks that the value is an OBJECT of kind GUIOBJECT. Then it reads obj.guiObj to test for TIMER and to get the GUIObject, and it reads the action name from the second parameter through strData. The shared value API is converging on GetObject() and GetString(), and a GUIObject is reached by casting the SVObject directly rather than through a wrapper property. The other GUI functions are moving the same way, for example the progress-bar and list-box ones, which cast with (GUIObject). The using Parser import also goes, as elsewhere.

I keep the logic exactly as it is. The value type and object kind are still both tested before the cast, so the cast only happens on a GUIOBJECT. Quote stripping and case-sensitive matching of the action stay the same. I'll probably need to check that GetString on a bare-word parameter returns the same text strData did. Tests should pin down that start on a timer still works. A non-timer or non-object argument should still reach the incorrectly-defined-GUIObject error.